In the 2D load view, the arrow band drawn for dead-load UDL bars sits relative to only half the bar height. As a result it overlaps tall dead-load bars instead of sitting above them. The arrows should clear the full height of each dead-load bar so the diagram reads correctly.

In the loop over DeadLoadUDLColl, each rectangle is drawn with height item.Value / scalex and is not halved. The maxheight tracking, however, compares and stores item.Value / 2. The existing comment says the arrow band is therefore placed relative to half the bar height. That mismatch is the bug: the band's position comes from maxheight, so it lands partway down the tallest dead-load bar. The fix is to make maxheight track the full item.Value, both in the comparison and in the assignment, and to update the comment so it no longer describes the halving.

I am not touching intheight or the rect, because the bar itself is already drawn at full height. The other load collections in this method probably halve both their bar height and maxheight. They should still get a look to confirm they are consistent, but I am leaving them alone here. A test or visual check should confirm that with a single large dead load, the arrow band starts at or above the top of that bar.